Cancelling the Adjust Nozzles dialog after a preview leaves the previewed offset on the nozzles. A preview followed by Apply may also get the offset added twice. Cancel should undo exactly what a preview added and nothing more, and Apply should keep a preview once.

After the dialog closes, ShowAdjustNozzlesCommand.Execute backs out a change when (IsPreviewNozzleChange && !IsAppliedChange) || IsCancelled. It does this by negating AdjustAllNozzlesOffset and calling UpdateNozzleOffsets. The popup, though, runs ApplyNozzleOffsetsCommand on every close, a Cancel included, right after ClearNozzleOffsetsCommand. That command sets IsAppliedChange and clears both IsPreviewNozzleChange and IsCancelled. So a previewed cancel reaches the command looking like an unpreviewed Apply: it is never backed out, and it probably gets added again. A previewed Apply likewise loses its preview mark. The IsCancelled clause is also wrong on its own terms, because a cancel with no preview would subtract an offset that was never added.

I am fixing the flags at the source. ApplyNozzleOffsetsCommand returns early when IsCancelled is set, and otherwise only sets IsAppliedChange, leaving the preview mark alone. The back-out condition then drops the cancelled clause: only a preview that was not applied is undone. A theory test should drive the preview, cancel and apply orders the way the window does. It should assert the three flags and the nozzle offsets for each combination.